In boss-fight stage missions, the boss-kill branch checks the mission's own target instead of the incoming event. For a boss-kill mission, any event at all marks the boss as killed, and the kill itself is never reported as handled. Boss kills should register only when the boss is actually killed, and that kill should count as real progress.

Right now UpdateProgress's first branch compares targetSender, targetAction and targetReceiver against Player/Kill/Boss and checks for the BossFight theme. For a boss-kill BossFight mission that condition is always true. So every call sets bossKilled and falls through to return false, and the later branches that validate the event and the attribute are never reached for that mission. The fix is to test the event's sender, action and receiver. The theme check on the stage progress stays. When the event really is a boss kill, the method should return true so callers see it as handled.

I keep the existing else-if chain for the normal event matching rather than folding the kill into it, because that chain also requires a ReachingMultipleStageAttribute, and a kill event probably doesn't carry one. The sibling stage missions have the same bug and need the same fix. Since bossKilled then becomes real state, their progress Reset should clear it too. A test should send a non-kill event to a boss-kill mission and confirm bossKilled stays false, then send Player/Kill/Boss and expect it set and a true return.